Entering a floor can crash when the enemy drop-item array in saved data is missing or is not sized to the floor's max count. Loading should instead recover cleanly with a correctly sized array. That way play continues and the diagnostic error strings still record what was wrong.

The code currently appends diagnostic markers to errorCheckStr169 when enemyDropItemInfo is null, empty, or a different length from floorMaxTimes. But after the null check it reads enemyDropItemInfo.Length without a guard, so a null array throws before the recovery block runs. The recovery condition is also backwards. It tests Length == 0 before the null check, which throws on null. It also does nothing for an array that is non-empty but the wrong size, and later indexing by floor then probably runs out of range.

I'm guarding each Length read with a null check so every marker still gets logged. I'm also changing the recovery to reallocate DataVIro13.inst.enemyDropItemInfo whenever the array is null or its length differs from floorMaxTimes. The mismatch check covers the empty case too. Reallocating throws away old drop data, which is acceptable when the saved size doesn't match. A test should load with a null array, an empty array and a wrongly sized array, and confirm that each ends with a zeroed array of length floorMaxTimes and no exception.